A button that is disabled, re-enabled, given new text with ChangeText and disabled again shows grey pixels that do not match a greyscale of what it currently shows. It can show text from an earlier disable. The greyed button should always be the current look in grey.

Today SetButtonGray overwrites _grayBitmap with MakeGrayscale(_grayBitmap) before drawing it, so the stored bitmap itself is left grey. A later disable greys that stored state again instead of the current look, probably carrying the stale "Old" rendering. I plan to grey a temporary copy and draw that, disposed by a using block, and leave _grayBitmap untouched. ChangeText also needs to update _addText so that text set after an empty start gets drawn. While here, the ForeGroundBitmap setter should also update _fgBitmapBlack. Otherwise re-enabling restores the constructor bitmap. On re-enable I dispose the grey foreground copy when it differs from the black one, so repeated toggling does not leak bitmaps.

The same pattern exists in the other button control, so it gets the same changes, plus a redraw from its foreground setter. The test should disable and re-enable the button, change the text, capture the expected image as a greyscale of the current Image, disable it again, and then compare every pixel.